When the room tries to find a free spot for a wall-placed item, its search along the left wall does not test the left wall at all. It tests positions belonging to other walls, and it can place items at the wrong x coordinate. Separately, the validity check for a requested placement ignores rotation. Rotated items can be wrongly rejected or wrongly accepted near room edges. Placement should respect each wall's real position and the item's oriented footprint.

In the left-wall pass of the free-spot search, the loop over i walks along currentSize.y - wallSize.y positions. It still uses topOffset for the wall occupation check and bottomOffset for the floor check and for result.position.x. Those values were probably copied from an earlier wall's pass, so the left wall is checked at another wall's coordinate. The item is then returned at bottomOffset with heading 3. The x for this wall should sit at the far x edge of the room instead. For the wall map that is currentSize.x - wallSize.y, and for the floor map and the returned position it is currentSize.x - orientedSize.x. I'll compute both once before the loop. The floor and wall maps need different offsets because the item's floor footprint and its wall thickness differ.

The explicit placement check computes sizeOriented from the heading and then calls IsInConstraints with the unrotated size. A rotated, non-square item is bounds-checked on the wrong axes, so passing sizeOriented is the fix. Tests should place a non-square item along the left wall of a non-square room. They should confirm it lands flush with the far x edge and that a blocker on the left wall is respected. A rotated item at a room edge should be accepted or rejected according to its rotated dimensions.